When a countdown has an hour or more left, the timer text shows the wrong number of minutes. 3675 seconds reads as "1 MIN 15 SEC" because the hours get dropped. The text should show the full minute count, e.g. "61 MIN 15 SEC", so players see the real remaining time.

In TimerScript the label is built from the TimeSpan's Minutes and Seconds components. Minutes is only the minutes part, from 0 to 59, so any whole hours are silently lost. A span of 3675 seconds has Minutes equal to 1, which gives "1 MIN 15 SEC". The under-a-minute check has the same flaw: a span of exactly one hour has Minutes equal to 0, so it falls into the seconds-only branch and shows "00 SEC". I could add an hours part to the text, but the wanted format stays minutes and seconds. The fix is to use TotalMinutes cast to int, which truncates to the whole minutes. Seconds stays correct as it is, since it is already the remainder within the minute.

The `timerFormatted` line above still uses `t.Minutes` for the "mm:ss" string. It is overwritten right after, so it doesn't matter here. The "{0:D1}" format prints the full integer, so "61" is not cut short. The test should cover three cases. A 3675-second case should read "61 MIN 1x SEC". The existing 75-second and 45-second cases should still read "1 MIN 1x SEC" and "4x SEC".